Each Weather test file carries its own copy of the reflection helpers that raise mouse and key events on controls. The copies differ: some pump the message loop after a tap and some don't, and only one supports right-button taps. Tests end up padding calls with extra pumps. I want a single tap/raise helper on the test channel that every file uses. The location context-menu test should also stop asserting which concrete proxy server class handles a refresh. It should check the visible outcome instead: a tap that dismisses the menu does nothing else, and a refresh against an unreachable server records an error.

In this file the LocationForm helper defines a static Raise that finds a non-public Control method by name through reflection and invokes it. LocationTests adds a private Tap that builds MouseEventArgs and calls Raise for OnMouseDown and OnMouseUp. That Tap does not pump. So the context-menu test's hold action has to call c.Pump() itself after the right-button tap. Channel already has its own Tap, which pumps but only presses the left button. The other test files each have their own variants too: a Press and a Send in the forecast tests, a Tap taking a Point in another file, and an inline GetMethod call in the banner test. The behaviour is the same apart from Send offering the key to PreProcessMessage first, but the signatures and pumping differ slightly.

The fix is to give Channel one public static Raise and have its Tap take an optional MouseButtons argument, so every tap pumps afterwards. Here LocationForm's Raise calls and Refuses go through Channel.Raise. The private Tap goes away, and every call becomes c.Tap, including the command-bar tap for a new location. The hold lambda shrinks to a single c.Tap with the right button, because the pump now happens inside the tap. I keep Raise static because LocationForm only has a Form and not a Channel. An instance method would force me to pass the channel through for no reason.

The context-menu test has two assertions I want to rethink. Its dismiss tap currently lands at (30, 200) on the list. That is probably away from the row that was held, so it doesn't prove much. I'll move it to (30, 10), the same point that opened the menu, and assert that c.Dialogs is still empty afterwards. That pins down that a tap used to close the menu is not also taken as a tap on the location, so no Edit dialog appears. This assertion has to come before the later c.Answer calls, because Dialogs[0] is expected to be the Edit Location prompt after that.

The second assertion, Assert.IsType<SupercallProxyServer>, ties the test to one concrete proxy class and to the PEXShared.Server.Supercall namespace. The channel is started with ServerURL pointing at 127.0.0.1 port 1, so the refresh item's request should fail. What matters is that the attempt is made and the failure is reported. I'll clear ProxyServerBase.LastError to string.Empty before tapping the refresh row. Then I wait with c.Until for ProxyControl to become null, and assert LastError is no longer empty. That needs the using directive for PEXShared.Server in place of the Supercall one. I should check that LastError is static and that it is set on this failure path. Because it is static, resetting it right before the tap is essential. Otherwise an error left over from an earlier test would satisfy the check.

I also need to check the row arithmetic still holds. Row height is (menu.Height - 2) / 3, and taps land in the middle of the first, second and third rows. Those offsets don't change. Only the helper that delivers the taps changes, so the added pump could at most make the results more deterministic.

The other files follow the same pattern: Press and Key move onto Channel, Key uses PreProcessMessage so keys the form claims never reach OnKeyDown, and the local Tap and Send helpers are dropped. After moving everything, the tests to run again are the forecast navigation tests, the banner tap and the view-part taps. That confirms the extra pump inside Tap and the PreProcessMessage-based Key don't change what they observe.